The "输出Word计算书(&W)" menu item does nothing today. It has no click handler, and the method that should write the Word report is empty. Users who want the calculation report as a Word document cannot get one; only the Excel report works. Choosing the Word item should work like the Excel item. It should ask where to save with a .docx default and filter, run all calculations, and write a Word report holding the same system blocks, title and formatting as the Excel report. That way both outputs stay consistent.

Right now only the Excel path is wired. The Excel menu handler builds a SaveFileDialog with an xlsx default and filter, runs 全部计算 and calls OutputExcel. The Word menu item has a name and text but no Click handler, and OutputWord has an empty body. Clicking it does nothing, and the Word report simply does not exist.

I could write the Word report from scratch, walking the systems and emitting paragraphs and tables. That would mean a second copy of everything Excel_Main lays out, and the two would drift apart. Saving the workbook as a Word document when the path ends in .docx gives the same content, the merged title and the bold formatting with no new layout code, so OutputWord just calls OutputExcel with the path. On the form side, I pull the dialog logic out of the Excel handler into a shared OutputReport that takes the extension, the filter and the output action. Both handlers then stay one line, and the Word item gets its Click hookup in the designer file.

There is one thing to watch. OutputExcel ends with a message box, which is fine for users but blocks tests. The existing Excel test already reproduces what OutputExcel does by hand: it sets m_book and m_sheet through Ui.Set and calls Excel_Main. I will lift that setup, along with creating one system of each kind, into a private Report() helper that returns the workbook. The Excel test keeps its assertions and saves that book as .xlsx, and the new test saves it as .docx. The MD alias for MechanicalDischarge goes. In its place I add a W alias for the OpenXml Wordprocessing namespace, so the test can read the document back. The test project probably needs a DocumentFormat.OpenXml reference, which I still need to check.

The Word test should prove that the conversion keeps the content and the structure that matter. It opens the .docx read-only and collects the table cell texts. It asserts a "系统1【…】" title for each of 前室, 防烟楼梯间, 电梯井, 避难层, 地下汽车库, 中庭 and 封闭内走道/房间. It asserts exactly two 墙型烟缕 blocks and the total supply line "总送风量 L = 39085.443 m^3/h". It then finds the "工程1 防排烟计算书" heading cell and checks that its GridSpan is 7, matching the report's seven columns and the merged A2 cell in the workbook, and that the cell carries a Bold run. If the merge or the bold were lost in conversion, the Word report would look wrong even though its text was right.